There is no test of the speech recognition editor as the dictation module opens it for a recorded job and its recognised document. The editor needs to pick the speaker mapped from the job's author, show the document, and on "save as pending" write the typed text back to the job's document, close, and leave the job on hold. Today that path is unverified, and it does not fully work. The edited text never reaches the job's document, and ending a job that never started a transcription trips over the missing duration counter. I want the flow pinned by a test and made to work end to end.

The test class already covers the recognition manager and a speaker directory, with a finally that clears VREditorManager.VRManager and deletes the speaker folder. Nothing opens VREMainWnd the way the program does: a VoiceRecognitionEventOperation carrying the dictation and RTF path, then InitializeVREditor and Show. I want one test that walks the whole flow. It maps the author to a speaker, opens the editor on a document built from an IDX, types into it, presses the pending button, and then checks both the file on disk and the dictation's status.

Walking that path turns up two faults in other code. EndTextCorrection logs that it is overwriting the document at selectedDocumentPath, but it never copies anything, so the edited text is lost. I will copy strDocumentFilePath over selectedDocumentPath, but only when a path is set, because a fresh recording has no document chosen yet. The second fault is in FileOperationProcessor, which finishes TranscriptionDurationCounter unconditionally when a job ends. The recognition editor in the dictation module probably never starts one, so the counter is null there. I will guard that block so the dictation keeps its existing duration. Defaulting the duration to zero would overwrite a real value, so a guard is better.

The editor's event operation asks for UtilDataManager and AppCoreModule. The FileOperationHost fixture therefore has to build the engine through those rather than calling FileOperation.Initialize itself. On teardown it has to clear AppCoreModule's static fileOperation and call DestoryInstance, so that later fixtures start clean. The BririRa tests need the same operation setup, so I will share a WithOperation helper and a reflection Field helper from there instead of duplicating them.

For setup, I get the speaker directory from a throwaway VRManager, which I then release. I create "Author <guid>/General" under it and add a CfgWfVRUserMapRule that maps AUTHOR to that profile and vocabulary. I import a DS2 file into the recording tray, and I build DS0041.rtf with BuildRtfFromIDX from a plain RTF and a two-word IDX. The operation is set up on the UI thread, and the test waits up to 10 seconds for _bWindowInitialized before reading the rich text box.

The test should pin down several things. The box shows "Hello world.". ValidatePreviousUserProperties holds the mapped speaker with "General". The dictation is Editing while the editor is open. After typing "big " and clicking vreFileTBBtnPending, the window is disposed, the reloaded document reads "Hello big world.", and the status is Hold. One edge case matters here. Under load, Mono's X11 driver can hang waiting on an expose event while a shown window's tool strips are disposed. To avoid that, I hide the window before clicking and note why in a comment.

For cleanup, the window's vrManager holds the engine, so the finally disposes it on the UI thread, when one was obtained, before deleting the speaker folder. Otherwise Dragon keeps the profile locked. WithOperation disposes the player operation, the operation itself, and its base EventOperation, whose Dispose is hidden by the derived one. It also disposes the DeviceButtonEventConverter if the test started it, so that no state leaks into other tests in the "FileOperation" collection.